The API handlers hand their exception callbacks to the shared database transaction helper under many different parameter names. This file uses `onErrorContinue`, and other files use `catchEx`, `onException`, `exCode`, `onEx`, `ex2ReturnFunc` or pass the callback by position. These names do not match one parameter name, so the code base does not build cleanly. Every caller should name the exception callback `exceptionBody`. Each endpoint's failure behaviour stays as it is now: log the exception, then reply with an error result or a null page.

In this file, the label-group create, update and delete handlers each run their work through the transaction helper and pass a callback as the named argument `onErrorContinue`. So do two paged list handlers, which also pass `typeof(ApiPosServer)`, `false` and `IsolationLevel.ReadUncommitted` by position. Each callback logs the exception with `OnApiLogEx` and returns a JSON reply. For create, update and delete, that reply is an `EntityResult_Api<LabelGroup_Api>` with `IsError` set and a "Create failed.", "Update failed." or "Delete failed." message. For the list handlers, it is a serialised null. A named argument in C# binds only when its name matches the parameter, so each caller spelling the handler differently cannot all work against one helper signature. The rest of the code base is moving to `exceptionBody`, along with `body`, `callerType` and `useNoCascadeFactory` for the other parameters.

I will rename the argument here to `exceptionBody` and leave the callbacks' bodies untouched. I could add alias overloads that accept each old name, but that would keep the confusion alive and multiply near-identical signatures. I could also pass the callback by position, but its position among several optional parameters is easy to get wrong. The report code that currently passes it positionally is being switched to the named form for that reason. A named argument makes the intent explicit.

The edge I must watch is the positional `false` and `IsolationLevel.ReadUncommitted` in the two list handlers. They must still bind to the parameters they meant before, probably `useNoCascadeFactory` and the isolation level, since those names now appear in other callers. That needs a check against the helper's actual signature. A build of the whole solution is the main test. Beyond that, a test should force an exception in each handler and confirm the log call and the exact error reply, meaning `IsError` plus the message, or null for the paged endpoints.